The app container page is built entirely in code, yet it still has a constructor that calls InitializeComponent and two event handlers that nothing in the code-built layout seems to use. The tab-change handler writes the current page name into a MainViewModel that may be newly created and unshared. The drag handler clamps the panel offset incorrectly. The container should have one clear construction path, with tab switching and the busy overlay still working as before.

Today the container declares a constructor that only calls InitializeComponent, next to a method whose comment says the whole page is built in code, with the busy overlay added last so it covers the pages and the tab bar. TabHost_SelectedTabIndexChanged asks Splat for MainViewModel and, if none is registered, creates one that shares no state with the rest of the app. It then indexes TopLineTabs.XamlTemp by the tab position, which only holds while that list follows the order the tabs are added. The reworked MainViewModel now covers the home tab's cards, the refresh command and the unread notification count. It has no CurrentPageName or TopLineTabs, so that handler cannot stay. PanGestureRecognizer_OnPanUpdated computes moreY with Math.Max against height, so the offset can never drop below height. That is probably not what the "drag more than 200 down toggles the drawer" comment intends. It also relies on morePanel and navigationDrawer, which I still need to check against the code-built layout.

Rather than rewiring these handlers into the code-built page, I am deleting them and the XAML-style constructor. Routing already lives on each TopLineTabItem through its RouteProperty. I need to confirm what builds and runs the code layout once the constructor is gone, and that no markup or other code still points at the deleted handler names. A test should check that the container builds without InitializeComponent, that selecting each tab shows the right page, and that the busy overlay stays on top.